Several local names in the template conversion code say the wrong thing or are hard to read. The flag for the 'Z' format option is named as if it shows zeros, when it actually makes zero print as empty text. The list of elements that still carry FoxPro formulas has a misspelled name that does not say what it holds. Please rename these so the code reads correctly. Behaviour and the generated notes must stay exactly the same.

In the number-format conversion, `zeigeNullen` is set from `flags.Contains('Z')`. When it is false, the format goes back unchanged. When it is true, the code falls back to "0.00##" if there is no mask and adds a third section with empty text for zero. So the flag means "zero stays blank", which is the opposite of what "show zeros" suggests. Anyone reading `if (!zeigeNullen) return format;` could easily get the logic backwards. I rename it to `nullLeer` so the name matches the effect. In the summary step, `nichtImporiert` is misspelled and also inaccurate. It collects the elements whose `Formel` or `FormelBedingung` is still non-null, not elements that failed to import, so `mitFormel` describes it directly.

These are private locals, so nothing outside the method depends on them, and I touch no condition or string. I keep the note text, the count, the `Distinct().Take(4)` sample limit and the " | " separator exactly as they are. Sibling files get the same kind of clean-up in this pass, such as the helper and token-enum names, and those also change only names. A test should pin the unchanged behaviour. The 'Z' flag must still produce a format with an empty zero section, and "0.00##" when there is no mask. Without 'Z' the format comes back as is. The formula note must still report the same count and at most four distinct samples.